Several GUI tests each build the same setup by hand: a new case's "First Bank" bank account with one statement dated 1/31/2010, then they read back the statement's ID. This copy-pasted setup should live in one shared place, so that the tests stay short and cannot drift apart.

Right now the test TransactionDialog_TakesTheStatementDate_BlankAmountRefused sets up its own data. It calls AddAccountName with the BankAccount type and "First Bank", then AddStatement on the first AccountName row's colAcNameID with #1/31/2010#, 1000 and 500. After that it casts Lsa.Statement.Rows(0)(colStatementID) to a Guid. The LifeStyleTests transaction test repeats these same three lines. I want one helper in the shared CDFProgram module, next to the existing case helpers such as SetItem. It takes the LifeStyleAnalyzer and returns the statement Guid. Both tests then call it in a single line.

The helper reads Rows(0), so it only works on a fresh case with no accounts or statements yet. Both callers start from NewCase(), so that holds. I'll state that in the summary comment. Nothing about the behaviour under test changes. The dialog still gets the same Lsa and Statement, and its Init, Show and asserts stay as they are. Success means both refactored tests still pass unchanged.